When I open a past cash-register cut (corte) to review it, the system totals for cash, card, their sum and the card count come out wrong. They show the cashier's sales for today, not for the day of that cut. Reviewing an earlier cut should compare what was counted against what the system recorded on that same day.

Right now this page asks VentasCRUD for ventas_usuario_corte_efectivo, ventas_usuario_corte_tarjeta and ventas_usuario_corte_conteo_tarjetas, passing only corte.IdUsuario. Those methods all filter through VentasDelDia, and it builds its window from DateTime.Today. So any cut that is not from today gets compared against today's sales. For a past day with no sales, the system totals still show today's sales, not zero. The cut already carries FechaCorte, and the comment here even notes that the date is not passed.

I'll give VentasDelDia and the three public methods a DateTime parameter and build the window from its .Date up to the next day. I'll change the helper and not filter again on this page, because all three figures share that one query. Using .Date drops the time of day FechaCorte carries, so the window still covers the whole calendar day. Other callers of these methods probably exist and will fail to compile until they pass a date; for a new cut they should pass today.

A test should seed sales for one user on two different days and check that passing either date returns only that day's cash total, card total and card count.